Module1's helpers in the record picker code are called under names that differ from those used for the same operations in other control files. Examples are the base display-property fill, the "is the display name still the default" check, and the prompt-entry GUID and edition helpers. This makes it hard to tell which calls share logic. I want one consistent name per helper across the partial class, with behavior unchanged.

ApplyRecordPickerDisplayProperties first fills the base properties through ApplyObjectDisplayProperties. It then calls SetDisplayNameId with 33230 only when IsDisplayNameUnset holds. Other files reach what are probably the same helpers through names like ObjectDataGetDisplayProperties, NeedsDisplayName, or short opaque names such as ytt and yts. They are being unified on GetObjectDisplayProperties and UsesDefaultDisplayName, so this file has to follow or it stops compiling. I'll do the same for the prompt-entry delegations: SetPromptEntryGuid becomes PromptEntrySetGuid, and CheckPromptEntryEdition becomes PromptEntryUsesRestrictedFeature. The second name says what the boolean answers.

I'm renaming call sites rather than adding alias wrappers, because aliases would keep the two vocabularies alive. The order matters and stays the same: base properties first, then the conditional default id. This way an explicitly supplied name isn't overwritten. The casts to ObjectData* and PromptEntryControlData* are also unchanged. A test should pin down two cases. With no name supplied, the record picker gets display id 33230. With a name set, that name survives. The GUID setter should still forward rGuid and index unchanged. Any other callers of the old names elsewhere in the project still need a look.